The pitching state still refers to the pitch-release hand effect as PitchingEffect_L and PitchingEffect_R, but the effect type names it PitchPowderL and PitchPowderR. Point the pitching code at those entries so the powder effect plays and stops for left- and right-handed pitchers.

The release check runs when gameInfo.pitchRelease allows it: always in some cases, 30 percent of the time for Best, or a WaitTime roll for Normal. When it passes, the code plays an effect at defenseTeam.pitcher.playerThrowHand, picking the left or right variant from isLeftHand. OnExitThrow stops the same variant. Both places use PitchingEffect_L and PitchingEffect_R, but the EffectType enum lists PitchPowderL and PitchPowderR as its first two values. The enum is also being moved out of the EffectManager file, so every caller has to use the real member names.

I could add PitchingEffect_* aliases to the enum instead. I won't, because Initialize preloads every value below Max, and duplicate names would muddy that counting. Both call sites must switch together, so the stop in OnExitThrow targets the same type the play started. A test should check that a left-handed pitcher plays and then stops PitchPowderL at the throw hand, and a right-handed one PitchPowderR. I'll also search for any other uses of the old names.